The yes/no alert click types currently come from the external UnityUIComponentAutomation namespace. The project should stop depending on that package for them and own these types inside Telrinia. Each confirm dialog, including the map-move prompts here, must keep treating only the "yes" answer as confirmation.

Right now this file imports UnityUIComponentAutomation only so it can compare the result of AlertUtils.ShowYesNo against AlertYesNoClickType.Yes. Both map-move confirmations, the "return to" prompt and the "move" prompt with its reset warning, return early unless the user picked yes. I'm moving the click enums into the Telrinia namespace, so the using directive can go. The new enum uses uppercase YES and NO, so each comparison becomes YES. I'm matching the casing that ItemAlertYesNoClickType also switches to, not keeping Yes, so that every alert enum follows one convention. AlertYesClickType gets the same treatment.

Other files still need a look. Any file that imports the old namespace or uses .Yes or .No will stop compiling, and AlertUtils probably has to emit the new type. A test should check that choosing NO, or closing the dialog, does not change the map, and that YES still does.